Pause, resume and leaving a level from the pause menu do not behave reliably in the built scenes. The scene setup wires up extra components that the real game does not have. Pausing should freeze the player and the timer, and resume should continue play. Settings should return to the pause menu, and Home should allow a clean replay.

GameplayCars adds a GrappleAndClimbingAnimationHandler to the player if it is missing. It also adds a PhoneCallBehaviour if that is missing, on the idea that the HUD's FinishDialogue asks the player's phone. The phone probably belongs to the story instead. If so, a second PhoneCallBehaviour on the player likely duplicates its behaviour and disturbs the pause, resume and return flow. I will stop adding it and keep the grapple handler. I will update the comment to say the phone is the story's. LevelSelection has a similar extra piece: a "Back" object that carries its own LevelSelectionMenuManager. I will remove that as well so the setup matches the real menus. Other scene setup code probably needs the same review.

The tests should pin down several things. In level 10, after pausing, joystick input over 120 frames must leave the player where it was. The timer must stay at "1 : 56" and the music must be muted. Resume should show GAMEPLAY, remove the pause menu, let the timer reach "1 : 55" and unmute the music. Pausing a second time must work too. Closing Settings must return to the pause menu. Home must reach MAINMENU, and replaying Level1 from there must reach GAMEPLAY.